PLayerPrevious is registered as a command but does nothing yet: there is no way to get back the layer setup (visibility, lock, colour, linetype, plot weight, name, parent, current layer) from before a layer change. Each run of PLayerPrevious should go back one more recorded layer change. When nothing is left, it should say "No previous layer state." and stop. A run must be a single undo step named after the command, so Undo reverses exactly that run. Restoring a state must not itself be recorded as a new change in the history being walked.

DocumentLayerSync already has the pieces of a layer sync: the isSynchronizingLayers and handlersAttached flags, LayerEntry and LayerGroup, a PendingCaptures map of undo records, an UndoEventHub with a CustomUndoRaised slot, and a LayerSyncSession class with fields for its before and after groups, touched ids and change state. Nothing fills them in. No code captures the document's layers, writes a recorded layer back, opens an undo record, or answers Rhino's custom undo. The command has nothing to call.

The command is meant to open a session, apply the LayerIndex the watcher hands back, commit, and dispose. So the session constructor captures every layer into beforeGroup, using LayerStateTools.Capture, and raises isSynchronizingLayers. Apply(LayerIndex) pushes each record through a shared static Apply. Only records that actually changed something go into afterGroup and set hasChanges. Dispose is where the undo happens. A committed session with changes opens one undo record under the session label. It stores a DocumentRecord with before and after under the key (document runtime serial, undo serial), adds a custom undo event, and closes the record. A session that is not committed, or that changed nothing, leaves no undo entry. Dispose guards against running twice, and the handler is hooked into UndoEventHub only once.

The flag matters most. Writing layers back fires LayerTableEvent. The watcher would push those states onto its history, and the next run would step back onto what it just restored. I expose the flag as IsSynchronizing so the watcher's UndoTracker can skip events while it is raised. OnCustomUndo raises the same flag while it writes layers, because undo and redo fire the same events. I considered letting each Layers.Modify call stand as its own native undo step. That would split one run into several steps, and none of them would carry the command's name. One custom record holding both snapshots lets undo and redo toggle between them via IsRestored: Before on the first call, After on the next.

The static Apply finds the layer by id and skips it if it is gone. It compares ToRecord of the live layer against the target with SameRecord, so untouched layers are not modified and do not count as changes. It builds a Layer from the record's name, parent, visibility, lock, expansion, ARGB colour, linetype index and plot weight. Setting the current layer is a separate step, done only when the record is current and the index differs. One asymmetry is worth knowing: Before holds every layer, while After holds only the layers that changed. Redo therefore touches fewer layers, which is all it needs.

The other pieces go in alongside. LayerStateTools needs ToRecord, Capture (which can rebuild the state just before a change from the event's OldState), SameRecord and SameState. DocumentWatcher needs an instance, Attach, TryGetPrevious over a per-document HistoryStack, and the event handler that pushes before and after states. The command needs its RunCommand. Something probably has to call Attach when the plugin loads; I still need to check where that belongs.

The test should pin down the sequence. Add a layer, hide it, and make it current. The first run puts the current layer back to index 0 and leaves the layer hidden. The second run makes it visible. The third run returns Nothing. Undo then reports "PLayerPrevious" and hides the layer again. A separate test should cover the history stack's capacity, its skipping of repeated states, and its dropping of entries past the cursor.